In the receipt (TBP) screens and the treasurer's SPJ report list, opening the list with no activity chosen deletes every listed receipt or SPJ and silently swallows any delete failure. Merely viewing the list should never destroy data. It should leave the rows in place and show them. Separately, a receipt detail line on an activity's spending account only gets its journal kind "12" when the tab position is in the session, so lines saved without it end up with no journal kind. They should always get "12".

Right now the receipt list's loop handles rows when Kdkegunit is null by building a fresh TbpControl from each row's Unitkey and Notbp, calling Delete, ignoring any exception, and skipping the row. The SPJ report list does the same thing through PspjControl on Unitkey and Nospj, inside an Idxkode == 2 check that only repeats the outer one. Both are destructive side effects of a read, so I'm removing the delete blocks entirely and keeping the plain skip. The comments stay consistent with the code: "shown as it is". I don't want to move the deletion behind a flag, because nothing about listing justifies it.

The journal-kind problem comes from ordering inside SetPageKey. Everything runs in one try block that swallows failures. The spending-detail control parses "kode" and then the SESSION_LINK2 position before it assigns Nojetra = "12", so a missing position throws and skips the assignment. The fix is to set Kdtahap and Nojetra first, before any parse. The sibling control that uses "21" has the same shape, so I'll move its Idxkode parse below the Nojetra assignment as well. Idxkode and Position can still keep their earlier values on failure, which the doc comments now say.

For tests, I want to pin down the following. Listing Tbpr for unit RV2 still contains the just-inserted receipt RV2T2. Listing Pspjr in the draft menu still contains SPJ-SC7, and the later approval update on it still succeeds. Inserting a Tbpdetr line with Kdkegunit set and no tab position in the session stores nojetra "12".